The ad network classes are hard to work with because several members have meaningless names. The static field that holds the network's name, and the internal methods that report an impression and a click, give no hint of what they do. Worse, the public method on an ad that a control calls when the user clicks is named as if it reported an impression, while it actually reports a click. Readers and callers are misled. Every one of these members should carry a name that says what it does. Behaviour, drawing and server calls must stay exactly as they are.

In this file the overlay draws the ad caption and then, when there is room, the network's name in a small font, right-aligned at the bottom. It does this in three places: two banner branches and one that draws through `g2` using `controlWidth` and `controlHeight`. Each place measures and draws `AdManager.EQAVqtDEd`. That field is the public static string that `AdManager` fills from the "Network" value of the server's last ad answer. Its doc comment says what it is, but the name says nothing. `AdManager` has the same problem with its two internal reporting methods: `JWifHNHNs` sends "show" and `I1Eoa1a5x` sends "click". On `AdContent`, the public `ReportImpression` calls the click method, and `AdControl_Click` relies on it, with a comment that wrongly describes it as an impression report.

I want to rename these members, not wrap them. I could add a readable property that forwards to the old field. But that leaves the unclear name as the real storage and gives two ways to reach one value. So the field becomes `NetworkName`, the internal methods become `ReportImpression` and `ReportClick`, and `AdContent.ReportImpression` becomes `ReportClick`. After that, `AdContent.RegisterImpression` calls `AdManager.ReportImpression`, and `AdContent.ReportClick` calls `AdManager.ReportClick`. The names then line up with the "show" and "click" requests.

Renaming a public field and a public method breaks callers. Every use has to move together: the three places here, the renderer in the AdRendering namespace, `AdManager` itself, `AdControl_Click` and its comment, and both test classes. Any other code that reads the old field or calls the old method probably needs a look as well. I am keeping the drawing code exactly as it is apart from the identifier. The space checks, the padding arithmetic and the coordinates all stay the same, so the rendered output does not change.

The tests should pin down the new names against the unchanged behaviour. After an ad is fetched, `AdManager.NetworkName` is not empty and `AdManager.ReportImpression(ad)` returns true. Calling `ad.ReportClick()` returns true and is followed by `ClickCompleted`. With an unknown slot, both `RegisterImpression` and `ReportClick` return false, and the "Showed" and "Clicked" messages are still raised.